Two tables that compare equal often give different hash codes, because the hash depends on which array object a table holds rather than on the values in it. This breaks dictionaries, hash sets and de-duplication for tables. Equal tables must always produce the same hash code.

GetHashCode on this table type returns `_arrays.GetHashCode()`, which is the default identity hash of the array object. Equals probably compares the arrays' values, so two separate tables with the same contents are equal but almost always hash differently. That breaks the hash contract, and lookups in hash-based collections then quietly miss. I will build the hash from the same data Equals looks at. I fold over the arrays in order, starting from 17 and multiplying by 31 each step, and add each valued array's `TextValue.GetHashCode()`.

An array that is not valued adds 0, so reading its `TextValue` is never needed. Order stays significant. Overflow is fine in the default unchecked context. I still need to confirm that `TextValue` hashes by value, that Equals treats unvalued arrays the same way, and that `_arrays` is never null. A test should build two distinct tables with equal values and assert their hash codes match, including a case with unvalued arrays.